The Hq data-model classes (Rsp6007_1, Rsp6001, Rsp6006_1, Req6003 and others) give every numeric field an explicit cast on its zero default, such as (uint)0, (long)0 or (ulong)0. This is noise that hides the field declarations. Plain zero defaults are wanted, with identical values and types.

Right now each numeric field in these request and response classes starts from a cast zero literal. Rsp6007_1, for example, has date, min_time and hq_px as uint, wavg_px as long, and business_amount and business_balance as ulong. The casts do nothing. In C#, a constant int 0 converts implicitly to uint, long, ulong, byte and int, so writing a bare 0 gives the same default value and the same field type. Nothing changes in runtime behaviour, in serialization or in the public shape of the classes. The payoff is that the declarations become easier to read.

I'll apply the same edit across the sibling Hq classes too: Req/Rsp6001, 6003, 6005, 6006 and probably other files. That keeps them consistent. I'll leave the field types, the comments, the string defaults and the null list defaults exactly as they are. The byte fields are worth a second look, but a constant 0 is in range for byte, so they still compile. No test needs to change. It's enough that the build succeeds and that the existing tests still see zero defaults.